When startup fails, for example because a form definition in the data folder is malformed, the splash screen fades and then just sits there. Nothing tells the user what went wrong and the app never starts. The failure should be reported to the user and the splash should close without startup info. Separately, a server URL in settings.properties without a trailing slash is saved without one. It should always end with "/" so request paths join correctly.

Today startup hands doStartup to BeginInvoke with no callback and never calls EndInvoke. Any exception thrown on the pool thread is lost, setInfo is never reached, and the splash waits forever. I'll pass a callback that calls EndInvoke inside a try. EndInvoke is what rethrows the worker's exception. In the catch I marshal back to the splash's own thread with splash.Invoke, show a MessageBox owned by the splash with the exception message and the title "Startup failed", then close the splash. Its Tag stays unset, so the caller sees no StartupInfo. Polling from the UI thread would also work, but the async callback is the natural place. A test can point XDG_DATA_HOME at a folder holding a broken PAD xml, answer the box from a timer, and assert the box appeared and splash.Tag is null. I'll also fix the doc comment.

In updateClientPreferences, the branch that runs when the trimmed URL doesn't end with "/" only trims it and never appends the slash. It should append "/". A test should write a padded URL with no slash and expect the trimmed URL with one added.